Some names in the registration manager do not match what they hold. A local that stores the fetched states is called a list of countries, and the company address and postcode handlers take a parameter called `name`. These misleading names should match their contents so the code reads correctly.

In the method that loads states for the selected country, the result of `GetStatesListAsync` is stored in a local named `listOfCountries`. It is then copied into `allStatesList`. Anyone reading it could think countries are being loaded there, which is wrong. In the same way, `OnEndEditCompanyAddress` and `OnEndEditCompanyPostcode` take a string parameter named `name`. That looks like it was copied from the company name handler just above them. I'm renaming the local to `listOfStates`, and the two parameters to `address` and `postcode`.

These are purely local renames. The local variable is only used on the next line. The parameters are only used inside their one-line bodies. The method names and signatures by type stay the same, so anything that wires up these handlers, such as event bindings by method name, is unaffected. No behaviour changes, so no new test is needed beyond the project still compiling.